When a multi-sheet template is opened in the designer, switching to a tab that has not been loaded yet leaves it as an empty placeholder. The sheet's form content never appears. Switching tabs should load the real form into the placeholder, and a form without a data area must not trigger endless reloading.

Today Cell_ActiveSheetChanged returns early whenever GetSheeTagItems on the active sheet yields any item at all. The comment I'm adding says OpenSheet loads placeholders the same way, with a placeholder carrying only its @SheetID tag. That tag counts as one item, so the check `> 0` always returns, and the placeholder is never replaced. I'm changing the check to `> 1`, so a sheet holding only that single tag gets filled. I'm also guarding against dtSheetNames being null alongside the index -1 check.

There is a second problem. addSheetToTemplet replaces the active tab, which probably raises ActiveSheetChanged again. A form with no data area may still look like a bare placeholder afterwards, so the handler would reload it over and over. I'll detach the handler around that call and reattach it before SetFormula, rather than add a separate reentrancy flag.

The test should open a two-sheet template, activate index 1, and assert that the second sheet's real content, the "s2" value, is present.